The manual order type no longer builds against the current order-type base class and the shared instrument/formatting helpers. The base class now names its property-setup hook and its factory method differently. The precision constant the manual order type relied on is no longer reachable under the name it uses. As a result, the manual order entry (price, cross rate, the cloned price property and the spread-measure options) cannot be compiled or used. We want the manual order type working again against the current APIs, keeping the same precision-driven minimums and decimal places, and matching the other order types.

Right now `ManualOrderType` calls `InitializeProperties` from its constructor and overrides it. It overrides `CreateInstance` to return a fresh `ManualOrderType`. In several places it reads `NumberFormatter.DefaultPrecision` to set values: `DecimalPlaces`, and minimums of the form 10 to the minus precision. Those places are the price property, the cross-rate property (whose `MinValue` and `DefaultMinValue` are overwritten with that step after the 0.0 set earlier), the price property built from the last quote's bid, and both branches of the spread-measure setup. The base class now exposes `InitProperties` and `CreateNew`. The old override targets no longer exist, so the overrides fail. The sibling order types `MarketOrderType2`, `TrailingStopOrderType` and `StopLimitOrderType2` are being moved to the new names in the same way.

For the precision value, the file already imports `LorbeVik.Cache.Instruments`. The name `NumberFormatter` is used bare throughout. The helper that now carries the precision is `Trading.Orders.CachedInstrument`, and its member is `MaxDecimalPlaces`. One option is to rewrite every reference with the fully qualified class name, as one other file does for `GetProductTypeName`. Another is a file-level using alias that maps `NumberFormatter` to `Trading.Orders.CachedInstrument`. That keeps the many call sites short and readable, and the basket-order file takes the same alias approach. So I alias it and only swap `DefaultPrecision` for `MaxDecimalPlaces` at each use. The alias could clash with another `NumberFormatter` type visible through the existing usings, so I need to confirm the file compiles cleanly with it.

The main thing to check is whether `MaxDecimalPlaces` gives the same number `DefaultPrecision` used to. If it is a true maximum and larger than the old default, every derived minimum gets smaller and the inputs show more decimal places. That affects the price minimum, the cross-rate minimum, `DefaultMinValue` on the cloned price property, and the increments in the spread menu. The comments talk about "one unit of the default precision", for example 0.00001 at precision 5. Those comments are only right if the values match, so I have to look at the definition before relying on them.

Behaviour I keep as it is: the cross-rate `MaxValue` and `Increment` stay fixed, and the cloned price property still sets `MinValue` to 0.0 while `DefaultMinValue` carries one precision step. The bid assignment keeps whatever conditions currently guard it. In the spread-measure code, the basis-points and price branches keep their own labels, `measureType` values (2 and 1) and text keys. Three of the four numeric values in each branch are the same precision step, and the fourth (`num2`) is the precision itself.

Beyond this file, every other subclass of `OrderTypeBase` that overrides `InitializeProperties` or `CreateInstance` needs the same rename, and so does any code that calls them. That includes whatever clones order types through the factory. Other files in the same effort are also moving to renamed members, such as `GetOpenNotificationText`, `Account` on messages, and `DeserializeInstrument`. I should search the project for leftover uses of the old names rather than assume everything is covered.

A test should build a `ManualOrderType` and pin down the precision-driven values on the price and cross-rate properties. `DecimalPlaces` should equal `CachedInstrument.MaxDecimalPlaces`, `MinValue` should be 10 to the minus that value, and on cross rate `DefaultMinValue` should be the same step. It should check that `CreateNew` returns a new `ManualOrderType` that is a different instance from the original. It should also cover the last-quote price property: `MinValue` 0 and `DefaultMinValue` one step. For the spread-measure options, both branches should report the expected measure type and a step that matches the precision.